Newsletter signups fail when the visitor's "country" cookie holds a value that has no matching recipient option on the ZalrenexNewsletterForm. These signups should still go through, using the site's default country to pick the recipient emails, so that no subscription is lost.

Right now the country comes from the "country" cookie, and the site's current country is used only when the cookie is missing. After that, `First` is called on `form.RecipientEmails.Options` and compared against that value. If the cookie is present but holds a country the form has no option for, `First` throws, and the newsletter item is never saved and no event is published. Falling back on a null cookie is not enough. What matters is whether the value actually matches an option.

So I try the cookie value first with `FirstOrDefault`, using `country?.ToLower()` so a missing cookie just yields no match. If that finds nothing, I use `GetSiteCurrentCountry(siteName)` with `First`. If even the site default has no option, it still throws, and I think that is a real configuration error. Tests should cover a matching cookie, an unmatched cookie, a missing cookie, and casing differences.